The AI's helpers that find the furthest north, south, east or west circuit, or the furthest free hex beside a circuit, can return a hex that doesn't meet their own conditions. If the team's first owned hex is already the most extreme in that direction, for example a base hex with a building on it, that hex comes back even though it has no circuit, or has a building, or has no circuit beside it. The AI then plans builds on hexes it can't use. Each helper should only ever return a hex that meets its conditions.

Each of the eight Furthest… methods in AIPlayerController walks Team.OwnedHexes and keeps a running best. The running best starts as mySide[0], and a later hex replaces it only if it is strictly further in the chosen direction and passes the filter. For the circuit variants the filter is a non-null Circuit. For the neighbouring-circuit variants it is a null Circuit, a null Building and HasNeighborCircuit. The seed itself is never checked against the filter.

That is the bug. If mySide[0] fails the filter, it stays the answer unless some qualifying hex beats it strictly. When the first owned hex is also the furthest one, say a base hex at the edge of the team's side, no qualifying hex can beat it, and the method hands back a hex with a building or without the circuit it was asked for. Even when it is not the furthest, a hex that fails the filter still sets the bar for the others. The AI states that use these results for circuit paths or new buildings are then acting on a hex that doesn't fit.

My fix is to start each running best at null. A hex is then accepted if it passes the filter and either nothing has been chosen yet or it is strictly further than the current best. Every candidate goes through the same filter, so whatever comes out has met the conditions. I could have used a LINQ Where followed by ordering, or looked ahead for the first qualifying hex to use as the seed. But the null start keeps each method a single pass with the same shape as now, and the change is just as small in all eight places. I'll put the null check inside the same parenthesised comparison so the filter terms stay as they are.

Edge cases: ties still go to the earliest qualifying hex, because the comparison stays strict. An empty OwnedHexes list used to throw on mySide[0]. Now it gets through the loop, and so does a list where nothing qualifies. The method then probably returns null rather than a wrong hex. That is a behaviour change for callers. I need to look at the AI states that call these helpers (AgressiveState, DefensiveState, ExpansionState and any others) and check that they cope with a null result instead of dereferencing it. That matters most for the neighbouring-circuit variants, since "no free hex beside a circuit" is a normal game situation.

Nothing else in the method bodies changes. The filters and the x/y directions stay as they are, and only the seed and the guard change.

For tests, the key one sets up the failure case directly. In a game against the AI, I clear the right team's low-y owned hexes that have no circuit, so a base or building hex ends up furthest south, then call FurthestSouthHexNeighboringCircuit. The test should assert that the result has no building, no circuit, and that HasNeighborCircuit holds. That pins the contract rather than a specific coordinate. It's also worth checking that the AI states still produce the expected actions when a helper can come up empty.